The XBLIG utility helpers use terse, cryptic names, such as `i` for a player index and `xg` for a gamer, in `IsSignedInToLive`. This makes the code harder to read and maintain. The names should say what they hold, and behaviour and callers must stay unaffected.

`IsSignedInToLive` takes a `PlayerIndex` named `i`. It asks the platform interface instance for the gamer at that index and casts the result to `XBLIGSignedInGamer` into a local called `xg`. It returns false if the cast gives null, and otherwise returns `IsSignedInToService`. The logic is fine. Only the names get in the way: `i` reads like a loop counter, and `xg` says nothing. This fits a wider readability cleanup in the XBLIG code, which also renames other unclear names.

I'll rename the parameter to `playerIndex` and the local to `gamer`, and leave the logic alone. A C# parameter rename can break callers that pass the argument by name, so I still need to search for any `i:` named-argument uses of this method. `SendToFriends` next to it takes `pi` and could get the same treatment, but I'll keep this method's edit small. No new test is needed. The existing behaviour, false when the gamer is missing or not an XBLIG gamer and otherwise the service flag, should stay covered.